Many methods fetch a service into a local variable just called `service`. Examples are the reveal-neighbours curiosity effect, the quest positioning fallback and the debug windows. That name says nothing about which service it holds, so the code is harder to read and easier to get wrong. Each such local should be named after the service type it holds, with no change in behaviour.

In `RevealNode`, the method fetches `IColonizedStarSystemRepositoryService` into a local named `service`, asserts it is not null, and later iterates `service.GetValues(gameNode.NodePosition)` when `departmentOfForeignAffairs` is present. The method already has `departmentOfForeignAffairs` and `empire` in scope. A bare `service` makes the reader go back up to its declaration to learn what is being queried. The same pattern shows up elsewhere, for example with `IPositioningService`, `IGameService` and `IPlayerControllerRepositoryService`.

The fix is a plain rename to a name derived from the interface, here `colonizedStarSystemRepositoryService`. I prefer this over shorter abbreviations, since matching the type name is mechanical and consistent across files. The rename must cover the `GetService` assignment, the `Game.AssertNotNull` call and the `GetValues` loop, and no other use of the old name may be left. Nothing else moves: the exploration state check and the `StarSystemState.Lost` filter stay as they are. No new test is needed. The existing behaviour and a clean compile are what pin it down.